After a game over, the game music does not come back. If the player loses and then starts another game, whether from the Menu or with PlayAgain, the new game runs in silence. The music should play again in every new game after a loss, because silent replays feel broken to players.

When AudioManager stops the music, it calls musicPlayer.Stop(). It probably leaves _currentSong holding the name of the last track. The play-music path most likely skips a request whose song matches _currentSong. So after a game over stops GameMusic, the next request for GameMusic looks like "already playing" and nothing starts. The direct fix is to clear _currentSong to an empty string when the music stops. Then the stored name matches what the player is really doing. I prefer that to forcing a restart at every call site. Forcing would make repeated requests restart a track that really is playing. I still need to check that FadeOutMusic ends up clearing the name too, since a fade to silence could leave the same stale state.

For the test, I'm extending the existing AfterGameTests flow. It already loses one game and returns to the Menu. The helper Lose now builds and returns everything the Run calls report. That lets a test assert "music: GameMusic" appears during a second Classic game started from the Menu. It also checks a third game reached through PlayAgain. Both entry points matter because either one could skip the music start.